When an achievement's points claim is refused or fails, the achievement is still recorded as paid, so the player can never collect those points. A refused claim should leave the achievement payable so a later attempt can succeed.

Right now, once `_achievementData.PointsAwarded` has no entry for the `achievementId`, the code writes the entry with `DateTime.UtcNow` before it tries the claim. The claim goes through the `PointsGatekeeperService` if one is wired, or otherwise falls back to a direct server claim. Because the marker is written first, a refused or failed claim still leaves the id in `PointsAwarded`. The `ContainsKey` guard then skips it on every later attempt, and the reward is lost for good.

I'll move the write to just after the claim block, so it happens only after the reward has gone through. I need to check that each refusal or failure path in that block really returns or throws before reaching the write. If one only logs and falls through, the achievement would still be marked paid. The points-history call that follows stays where it is.

A test should refuse a claim and check that the id is absent from `PointsAwarded`. It should then retry with a claim that succeeds and check that it pays exactly once. A third check should confirm that a second call after a successful claim does not pay again.